When players are read from the data reader, the locals holding their position and starter status are called p and t, so the strength formula that uses t is hard to read. They should have names that say what they hold, with the loading behaviour unchanged.

In the "Jogador" case, the code parses reader["Posicao"] into p and casts it to Jogador.Posicao. It parses reader["Titularidade"] into t and casts it to Jogador.Titularidade. Then it computes Forca with UnityEngine.Random.Range, using equipe.forca shifted down by t * 5. The fact that starter status lowers the strength range is hidden behind a one-letter name. I am renaming p to posicao and t to titularidade, which match the reader columns. This is a pure rename. The TryParse calls, the casts, the range bounds and the clamp to 50 stay the same. I also need to check that the new names do not clash with other locals declared in this switch section, since C# shares one scope across the whole switch block.

The same cleanup is probably worth doing where other files use placeholder names like aux or contadorAux. No new test is needed. An existing loading test, if there is one, should still give the same posicao, titularAtual and Forca range for a given row.